The progress label text in ProgressPrinter is built through RuntimeServices.op_Addition helper calls rather than plain C# string concatenation. This is hard to read and ties the class to a runtime helper library. The label should show the same "progress: N%" text using ordinary C# code, matching the cleanup being made in the other printer scripts.

In Awake and again in OnButtonUp, when buttonID equals "reset_yes", ProgressPrinter refreshes statsManager and then writes to the TextMesh. The text is built by nesting RuntimeServices.op_Addition twice: first "progress: " is joined with GetObjectivesProgress(), then "%" is appended. C#'s + operator does the same job directly. A string plus any operand turns the operand into a string and appends it, so "progress: " + value + "%" should give the same text. The exception is if op_Addition formats numbers in some special way, which I think is unlikely but still needs a check.

I'm making the same swap in CreditsPrinter, TriDeStatsPrinter and TriDeObjectivesPrinter, so all the printers read alike. I'm leaving the GetComponent(typeof(TextMesh)) casts alone to keep this change small. Once no code uses RuntimeServices any more, its import can probably go, but I need to check first. A test should check that after Awake, and after OnButtonUp("reset_yes"), the label reads exactly "progress: " + the progress value + "%". It should also check that other button IDs leave the text unchanged.